This file's using block still lists several namespaces it no longer references: TreeView data objects, the client Event and View.Control namespaces, web-service Master objects, and BRATEFEN view models. These add noise and extra coupling to those assemblies. It should import only what the file actually uses.

The file opens with imports for K_COLLECTION_COMMON_LIB.DataObject.TreeView, K_ESCOMPASS_CLIENT.Event, K_ESCOMPASS_CLIENT.View.Control, K_ESCOMPASS_COMMON_LIB.DataObject.WebService.Master and BRATEFEN.DataObject.ViewModel. I believe none of their types are referenced in the body. They probably remain from code that was moved or deleted earlier. The same cleanup is running across other client files, where unused usings and dead members such as writeBukenInf are being dropped. I'm keeping only the imports the body still needs, for example GrapeCity.Windows.SpreadGrid, the common Utility namespaces and the WebService data objects.

The risk is that an extension method or type is resolved through one of these namespaces without any visible qualification. So I'll search each namespace's types against the body before deleting it, rather than trusting an IDE hint. There is no behaviour to test. The check is that the project still builds with no new unresolved-symbol errors, and that the remaining imports produce no ambiguity errors.